The My Tabs area drifts out of step with the server and with what users see. Duplicating a folder leaves the copy empty while the duplicated tabs land at the root. A deleted folder vanishes locally but the server never learns of it. Pinning a folder is not picked up as a pinned change to push. Folders show no tab count, and the trash does not say which folder a tab came from. The one-off migration of old files can delete the old folder before its files are committed. Folder, trash and count views should match the real data, and every local change should reach the server.

Today `SyncEngine` carries several separate faults in the folder and file paths. `DuplicateFolderAsync` creates the new folder only after copying the files, and passes null as the target folder to `TryCopyFile`. So every copy goes to the root and the new folder stays empty. Folder deletion calls `db.Folders.Remove`, so the row is gone before any push runs and the server keeps the folder. Pinning sets `FolderOrder_State` to `LocalRenamed`, which is a rename state borrowed for something that is not a rename. The folder list reads only folder rows and fills no `FileCount`. The trash query loads files without their folder.

The migration path has a real ordering bug. The callback handed to `LocalDBContext.QueueAsync` is synchronous. It calls `CommitFileAsync` without awaiting it and returns `Task.CompletedTask`. `Directory.Delete(oldPath, true)` therefore runs while those commits may still be in flight. I make the callback async and await each commit, so the delete happens only after every file is handled. The same loop also builds the file path by gluing `oldPath` to the name. I switch that to `Path.Combine`, so it no longer depends on a trailing separator.

Much of the rest follows from a reshaped `MetadataState` and neighbouring APIs. Synced becomes Clean and LocalRenamed becomes Dirty. The remote-renamed, conflict and remote-renamed-deleted cases become `Conflict_KeepRemote` and `Conflict_PendingDecision`, and LocalRenamedDeleted goes away. Every rename and move branch, the push-needed check and `InternalDeleteFolderAsync` need the new names. The doc comments in those methods describe the states, so they have to change with them. The base constructor now takes `intervalMinutes` rather than seconds. The same 15-second period is written as 15 / 60.0. The first sync calls `SyncNowAsync(20)`; I still need to confirm what that argument means in the base class. `TabsCount` fields become `NonDeleted` and `Deleted`. A few usings are no longer needed.

For deletion I considered keeping the hard remove and queueing a separate delete call. The folder already has `DeletedAtUtc`, `DeletedAtUpdatedAtUtc` and `IsDirty_DeletedAt`, and the push-needed query already looks at `IsDirty_DeletedAt`. Soft-marking the row fits that model: the push tells the server, and the row can go afterwards. The folder list already filters on `DeletedAtUtc`, so marked folders disappear from view at once. For pinning, `IsDirty_PinnedAt` states the intent directly, instead of reusing order state.

`FileCount` is not a column, so I compute it in the same read. I group non-trashed files with a non-null `FolderId` and look each folder up. Folders with no files get zero. When duplicating, copies of trashed files stay trashed, so the new folder's count includes only copies without `DeletedAtUtc`. `GetFolderViewModels` gets `addDefaultFolder` defaulting to true, which is probably the common call. The trash query uses `Include(f => f.Folder)` so each tab can show its folder name. I should check that the `InTrash` and `NotInTrash` helpers behave as the counts expect. Files already permanently deleted now drop out of the trash.

A test on a temporary database should pin down several things. A folder with two tabs lists both and counts two. A duplicated folder contains copies of those tabs, and they are not at the root. Renaming and pinning succeed. Deleting a folder hides it from the list and leaves it marked for push. Trashing a tab moves it between the non-deleted and deleted counts.